Several helper methods across the codebase take a single string parameter named just "p". CleanTemplateNumber is one of them. The name says nothing about what the value is, so the code is harder to read and maintain. Each parameter should have a name that says what it holds, and behavior should stay exactly as it is.

CleanTemplateNumber takes a string called p. It returns p unchanged if it is null or empty. Otherwise it strips "/" and "-", and if the result ends with "ID" it removes every "ID" occurrence, not just the trailing one. It then maps two known values, such as "A121CMc Amendment No. 1" to "A121CMcAmend1", and returns the rest as is. I'm renaming p to templateNumber throughout the method, including the reassignments and the switch. The logic stays the same, quirks included. This is a pure rename and not a cleanup pass. The same rename also goes into SaveToFile (fileName), StringToDecimal (text), LoadUserSetting (valueName) and KeyExists (subKeyName).

C# allows named arguments, so I still need to check whether any caller passes p: explicitly. Such a call would break at compile time. Existing tests of the cleaning output should pass unchanged. It would still help to pin down the null/empty return, the slash and dash removal, the "ID" case, and the two mapped values.